Two problems show up after choosing a device from the device list. First, when a PC is chosen and a command such as "ipconfig /all" is run straight away, the reply starts on the same line as the prompt and command instead of below them. Second, when the access point is chosen, its dialog does not reliably show the saved subnet mask (255.255.255.0). The console should read cleanly, and the dialog should open with its saved values.

When a response is written to the console, buffer_str takes txtconsole.Text and the response is appended to it. The first command typed after choosing a device has no line break after it yet, so the reply runs on after "PC1:ipconfig /all". The dev_select flag already tells me a device was just chosen. In that response path I can add vbCrLf to buffer_str once and then clear dev_select, so that later commands are not affected. I keep this to the first command only, and I leave incomplete and ambiguous command output alone. The condition stays as it is: cmdstatus or ct, and neither incompcmd nor ambcmd.

For the dialog, the console probably has an {END} keystroke queued through SendKeys when a device is selected. If proctoopen_devdialog opens the form before that keystroke is handled, the dialog probably takes it, which would explain the wrong mask. Calling SendKeys.Flush() right before proctoopen_devdialog, both in cboDevicelist_SelectionChangeCommitted and in the click handler, lets the console take the keystroke first. The tests check two things. After UseDevice(2) and "ipconfig /all", "Windows IP Configuration" must start on the line after the command. Choosing index 4 through the handler must open a frmaccesspoint whose cmblocalsubmask reads 255.255.255.0.